The main window's Stock menu has a Physical Stock entry, but choosing it does nothing. The stock count screen cannot be opened. Users need to record physical counts against the PhysicalStock tables, with no contra account, the same way the other voucher screens open.

MAINFORM has handlers for other menu items, and some follow the pattern of building a screen, configuring it, then calling Show or Open. PhysicalstockMenu has no Click handler at all, so the count screen can't be reached. Master_Physicalstock already reads TABLE to build its queries against TABLE & "_Header" and its body table. That screen is my target. I'll set TABLE to "PHYSICALSTOCK" and put the same value in Salestype.Text. I'll set Salestype.Tag to "Null" to mark that there is no contra account. I'll title the form "PHYSICAL STOCK" and route it through Open so it becomes an MDI child like the others. I'm not opening a generic voucher form instead, because that would drag in account logic this screen doesn't need.

Opening the screen alone isn't enough. Master_Physicalstock declares several handlers, including BTNSearch_Click, PGrid_CellENTER, TDate_Click and SaveTemplate_Click, with no Handles clause, so they never fire. Those need wiring. CellEnter should also record PGridSearch.

Tests should click the menu and assert that ActiveMdiChild is a Master_Physicalstock. They should then exercise New, item entry, search-loading a voucher, and closing with an empty grid.